The Edit menu's "Clear All Shelves" and "Clear All Drawers" items do nothing when clicked today. Users expect them to empty the whole run in one step, as the right-click popups already can: every shelf of every kind, or every drawer. Separately, the form needs each placed case's insertion points along the run: where its horizontal starts, and where its right and left verticals stand. These are measured in inches from the start of the run and are probably needed by saving and the bill of materials. Without them, positions in the output cannot be trusted.

Today the form already has popup handlers for these jobs. mnuPopUpLateralFileDeleteAll_Click clears all drawers when DrawerCount is above zero and then rechecks the horizontal type. mnuPopupShelvesDeleteAllFromRun_Click handles suspended shelves across the run. The Edit menu items mnuEditClearAllDrawer and mnuEditClearAllShelves have no handlers. Existing code also calls SetVertIPX after vertical changes, and the form probably relies on a matching horizontal routine. Both routines need a real body on this form.

For drawers, the popup's behaviour is exactly what the Edit item should do. So I add mnuEditClearAllDrawer.Click to that handler's Handles clause instead of copying it. Shelves are less simple. The run-wide popup covers suspended shelves and each case's shelf totals, but credenza tops and floor-supported shelves are separate entries in _Shelf. So the new handler first walks slots 0 to 39 and calls ClearShelf on every placed shelf whose ShelfType is not suspended_shelf. It then delegates to the popup for the suspended ones and finally sets ShelfCount to 0. Reusing the popup keeps one code path for the suspended shelves and the case totals. I still need to check that the popup copes when a case has no suspended shelves.

For insertion points, the screen scale is two pixels an inch, offset by WHITE_SPACE. SetSubTypeIPX sets Sub_IPX from each placed case's Left across slots 0 to 9. SetVertIPX sets VT_IPX from Right, or 0 when VerticalType is VT_None. It sets LVT_IPX to Sub_IPX when LeftVertical is set, otherwise 0. Because LVT_IPX reads Sub_IPX, SetSubTypeIPX must run before SetVertIPX wherever both are needed. I should check the existing call sites for that order. Unplaced cases keep whatever values they had.

A test should cover several points. Clear All Shelves on a run with mixed shelf types should leave no placed shelf and a ShelfCount of 0. The drawer Edit item should match the popup's result. A case whose Left is WHITE_SPACE should get Sub_IPX 0. A case without verticals should get VT_IPX and LVT_IPX of 0, and a case with a left vertical should get LVT_IPX equal to its Sub_IPX.